The domain class for the XSZlec orders table is called Order2, which breaks the convention the other domain classes follow of being named after the table they map. Its own members already use the table name (the DataRow2XSZlec converter, the select against XSZlec), so the class name is the odd one out. Code that expects to work with XSZlec as a type does not match it. The class should be called XSZlec, and its constructors and method signatures should use that name. Nothing it does should change.

Today the class Order2 in Infra.XInfra maps the XSZlec table. It has a nineteen-argument constructor, an empty constructor, DajObiekt, which selects one row by OkresO and SyZlec, DataRow2XSZlec, which fills each field inside its own try, and the lookup helpers SzukajPozWDT and SzukajPozWDTPoKolumnie. Everything about it is tied to XSZlec except the type name. The sibling classes in the same set carry English names too (OrderExecution for XSZlecWyk, ContractorGroupHeader for XGrKthNag), while classes that follow the convention, such as KPKUPiCStKosz, are named after their table. The naming has drifted, and I want to bring this group back into line.

The fix is a plain rename of the type. Every place in this file that names the type switches from Order2 to XSZlec: the class declaration, both constructors, the return types of DajObiekt, DataRow2XSZlec and SzukajPozWDTPoKolumnie, the parameter type of SzukajPozWDT, and the local variables zlec and n. The SQL text, the parameter triples, the parsing and the method names stay as they are, because they already use the table name or the Polish names. I considered leaving Order2 in place and adding XSZlec as a subclass or alias. That would give one table two type names and keep the confusion alive, so a direct rename is cleaner. Renaming the table or the converter is not an option either, because those already carry the right name.

The same pass renames the sibling classes so the set stays consistent. OrderExecution becomes XSZlecWyk, but its GetObject, FindRowIndex and FindByColumn keep their names. ContractorGroupHeader becomes XGrKthNag, and its GetObject becomes DajObiekt, with the doc comments updated to match. Beyond those files, every reference to Order2 across the project has to move to XSZlec, both declarations and calls to new Order2() or Order2.DajObiekt. I still need to search the whole solution for those, including anything that looks up types by reflection, since the InitDb and InitUpr attributes probably drive some initialization over the classes. Those mechanisms probably find types by attribute rather than by name, but that needs a look.

I don't expect any change in behavior. DajObiekt still returns null when no row matches. A null key is still sent as DBNull with size 1, so it still finds no row. A column that fails to parse still leaves its field null while the rest of the row loads. The only risk is a reference that still names Order2, and the compiler will catch that.

A test should confirm that XSZlec.DajObiekt returns an XSZlec with the same field values the old class produced for a known key. It should also check that DataRow2XSZlec on a row with a DBNull OkresO leaves okresO null, and that SzukajPozWDT still finds the matching row index, or -1 when there is no match or the object is null. A full build of the solution is the main guard that no reference to Order2 remains.